The FBX node trees on both sides of the pipeline keep their children in a field called just `K`. That holds for the reader's `FNode` in the importers and for the writer's `BNode` in the FBX exporter. The one-letter name sits right next to `P`, which holds properties, and it tells a reader nothing. Code that loops over children is harder to follow and easy to misread. Please give the child list a descriptive name in both node types and update every place that uses it. The way files are read and written must not change.

The importer's private `FNode` class has a `Name`, a property list `P`, and a child list `K`. Its `Kid(string)` helper scans `K` for the first child with a matching name. `ReadFbxNode` fills `K` as it reads child records, stopping at the block sentinel, where it gets null back. After that, many call sites walk `K` directly: the objects loop in the animation importer and the mesh importer, the connections loops that read `C` entries, `FbxVec` scanning Properties70 entries, the UpAxis lookup, the texture/video pass, and the Deformer pass. The exporter's `BNode` has the same shape. Its text-to-binary converter adds nodes to `stk.Peek().K`, and `WriteNode` and the top-level writer iterate `K`.

Nothing is broken in behaviour. The cost is readability. `K` next to `P` invites confusion, and anyone reading `foreach (FNode o in objects.K)` has to go check what `K` means. The fix is a plain rename to `Kids`. That fits the existing `Kid(n)` helper, so the singular and plural read as a pair. I considered `Children`, but `Kids` sits better next to the existing `Kid(n)` helper. I also considered converting the field to a property or making it read-only. That would change more than needed, and `ReadFbxNode` and the exporter both need `Add` on it, so a public list field stays as it is.

I'm leaving `P` alone even though it is just as terse. It appears in many indexed expressions like `cc.P[1]`, and renaming it at the same time would make the change much noisier. That can be a separate pass. `Kid(string)` keeps its name and behaviour and only iterates the renamed field.

Both node classes are nested and used inside their own files. The compiler will point out any leftover `.K` use, so a build is the real check. Still, I should search for `.K` in both files to be sure nothing else touches these fields. This includes the animation block near the top of the importer and the exporter's `WriteNode` condition `n.K.Count > 0`, which decides whether the 13-byte null record is written after the children. That condition must keep exactly the same meaning, or exported files gain or lose sentinel records.

One edge case is worth keeping in mind. `foreach` over the renamed list behaves the same when `Kid` returns null for a missing Properties70. `FbxVec` and the UpAxis lookup still guard `props == null` and `ps != null` before they iterate, so null nodes stay handled as before.

For tests, a round trip is the right pin. Export a small scene through `FbxExport`, check the binary output byte for byte against the output from before the rename, then import it back and compare models, geometry, materials, skin clusters and animation curves. A second test should load an existing FBX with a non-default UpAxis and textures, confirming the orientation and texture links come out unchanged.